In the syslog receive handler, the local holding the parsed syslog message is named LogByte, but it holds a string of log text, not bytes. The misleading name confuses anyone reading or changing the logging path. It should have a name that matches what it holds, with no change in behaviour.

The handler builds a SyslogFormat from the sender address and message. It copies syslog.Syslog into a string called LogByte, next to DeviceName and PortName. That value is written to the daily LOG_SYS_ file through SetLog and passed to FindPattern to choose a matching pattern. The name suggests raw bytes, yet it is plain text. That could lead someone to look for an encoding step that doesn't exist, or to handle it as a byte buffer. I'll rename it LogText. It is a pure rename of a local. Changing the type or adding a conversion would be out of scope.

The variable is local, so only its uses inside this method need updating. Here those are the SetLog and FindPattern calls. I'll still search the rest of the method for any other reference before building. No behaviour changes. There is nothing new for a test to pin down beyond the existing logging and pattern-matching still working the same.